In the query-builder form (dbagui), most controls do nothing. Clicking the table, column, join and where buttons (add, modify, delete, select all or none, abort, save, defaults), changing the table combo, toggling the sort-columns and where-numbering checkboxes, and even opening the form run none of their code. The handler routines exist, but nothing calls them. The same fault shows up in the compare and load forms. Each of these controls should again react to the user as before, and the form's load logic should run when it opens, so the builder can be used again.

Today the dbagui form has a full set of private routines: chksortcol_CheckStateChanged, chkwnum_CheckStateChanged, cmbtabs_SelectedIndexChanged, comabort_Click, comdef_Click, comdelcol_Click, the com*tab, com*col, com*join and comw* click routines, and dbagui_Load. Each has the usual (eventSender, eventArgs) signature, but none has a Handles clause. In VB.NET the name alone connects nothing. Unless something elsewhere calls AddHandler for these controls, they are dead code. That matches the symptom: the buttons and checkboxes are inert, and dbagui_Load never runs, so the setup it does (the err_handler path, the locals l and s) never happens on open.

The simplest and most idiomatic fix is to add a Handles clause to each routine. The control events are chksortcol.CheckStateChanged, chkwnum.CheckStateChanged, cmbtabs.SelectedIndexChanged, and the Click event of each command button. For the form's own Load event it is Handles MyBase.Load. I prefer this to a block of AddHandler calls in the constructor or in Load. It keeps each wiring next to the code it runs, it is the convention a VB WinForms project expects, and it cannot be skipped by an early exit or an error path in a setup routine. Load itself is one of the routines that needs wiring, so it cannot be the place where the wiring happens. The sibling forms (admcompare, dbaload and the form with cmbdbs/comcomp) need the same treatment, including MyBase.Load on admcompare_Load, so I'll keep the style the same across all of them.

Handles only compiles if each referenced control is declared WithEvents. That is normally true of designer-generated fields, but I still need to check the designer partial for dbagui. A control declared without WithEvents will fail to build, and the fix then belongs in the declaration. I also need to check that the designer file does not already call AddHandler for any of these controls. If it does, adding Handles would make the handler run twice. That would matter for comdelcol, comdeltab and comwdel, which remove items, and for comexpnew or comnewcol, which could open dialogs or add entries twice.

Some routines probably need no change or need a separate decision. comgroupexp_Click sits among the edited routines and still has no Handles clause after this pass. I should check whether its button exists and is meant to open help topic 230, or whether it is left over. Other unwired routines may sit in parts of the file I am not editing. I'll scan the whole file for private subs with the event signature and no Handles, and compare them against the controls on the designer surface.

A few edge cases need care. cmbtabs_SelectedIndexChanged and the CheckStateChanged handlers may now fire during form setup, when load_options or setup_form assigns values, where before they were silent. chkwnum's handler calls QB.GenWhereText(db, ...), and chksortcol's sets Qopt.sortcols. If QB or db is not yet set at that point, chkwnum's handler has no On Error to catch it, and where an On Error handler does catch it the user would see err_msg_simple pop up. I should confirm the order in dbagui_Load, or guard those handlers during initialisation if that turns out to be needed.

A test should open dbagui and confirm that dbagui_Load runs exactly once. It should then click each wired button and confirm its routine runs once, not zero or two times: comnewtab adds a table, comdef and comsave flash their caption, comabort sets abort. Toggling chksortcol should update Qopt.sortcols, toggling chkwnum should regenerate txtwhere.Text, and changing cmbtabs should refresh its list. The same click-once checks apply to the admcompare and dbaload forms.